Joint limit planes do not survive a save and load on machines whose culture uses a comma as the decimal separator. Each coordinate is written and read with the current culture, so a value like 1,5 splits into extra parts and the whole plane is silently dropped on load. Saved scenes should round-trip the same way on every machine. Separately, when a joint is rebuilt from an invalid description, such as one with a missing actor, the editor keeps referring to the old, destroyed joint. It should hold no joint at all in that case.

The limit-planes property getter builds one line per plane: the point's three components joined by ',', a space, then the normal's three components, then a newline. It relies on implicit float-to-string conversion, which uses the current culture. The setter splits each line and only builds a plane when both the point part and the normal part have exactly three components. It parses them with Convert.ToSingle and no format provider, so that is also current-culture. Under a comma-decimal culture the written text has more than three comma-separated pieces per vector, the length check fails, and the plane is dropped without any error.

I'll pass CultureInfo.InvariantCulture explicitly on both sides: ToString on every component in the getter, and the same provider on every Convert.ToSingle in the setter. I could pick a different field separator such as ';' instead, but the current-culture parse would still misread "1.5" on a comma machine, and the stored format would change. Pinning the culture keeps the format as it is for anything written on a '.' culture, so those strings load as before. Strings already saved on a comma culture are unusable either way, since their extra parts make them ambiguous. The invariant format can also emit exponent notation for very small values (for example "E-05"), which Convert.ToSingle with the same provider accepts. The comment above the getter needs rewriting, because it currently describes the bug.

The second problem is in the joint rebuild. A try/catch with an empty catch probably tears down the existing joint. After it, a new joint is created only when GetNxJointDesc().Valid is true. If the description is invalid, m_Joint keeps the reference to the torn-down joint, and the comment there admits this. I'll set m_Joint to null right after the try/catch. That happens whether or not the teardown threw, so the invalid branch leaves a clean null. I should still check that code reading m_Joint later tests for null rather than assuming a live joint. I'll update that comment too.

A test should set the thread culture to a comma-decimal one such as de-DE, assign planes with fractional and negative components, read the string back, reassign it, and confirm every plane's Point and Normal survive. A second test should rebuild with a description lacking an actor and assert that m_Joint is null.